In the thread manager, two private fields have misspelled names: the thread-started flag reads "Thred" and the per-archive size dictionary reads "Fize". The names make the code harder to read and search, and a comment repeats the typo. I want both fields, and every place that refers to them, spelled correctly ("Thread" and "File"). Nothing else should change. The threading and extraction-progress logic must behave exactly as it does now. This is a readability cleanup that lowers the chance of someone mistyping or misunderstanding these fields later.

`ThreadManager` keeps a bool, `m_IsStartUpThred`, that records whether a worker thread is running. `AddThreadEvent` checks it and sets it before calling `StartUp`. The worker loop clears it just before calling `ShutDown` once the queue is drained. The class also keeps `allExtractFizeSizeDict`, which maps each zip path to its `ExtractFileData` so that progress can be clamped to the declared `Size`. Both names are misspellings of "Thread" and "File Size". The comment in `StartUp` repeats the bad flag name, so a search for the correct spelling finds nothing. That gap is the whole problem. The behaviour is fine, but the names mislead.

The fix is a plain rename: `m_IsStartUpThread` and `allExtractFileSizeDict`. I could instead add a short comment next to each field explaining the real meaning and leave the names alone. That still leaves every use site misspelled and hard to grep, so renaming is better. Both fields are private, so the rename stays inside this class. Because nothing outside the class can refer to them by name, no other source file should need edits. If anything in the project reaches these fields through reflection by string name, it would break silently, and that probably still needs a quick look. Neither field carries a serialization attribute, and a `Dictionary` is not something the engine serializes anyway, so no stored data should be tied to the old names.

Every use site has to change together, or the class stops compiling. For the flag, those are the check and the set in `AddThreadEvent`, the reset in the worker loop before `ShutDown(null)`, and the comment in `StartUp`. For the dictionary, they are the `Clear()` at the start of an extraction, the `Add` next to `currentExtractSizeDict.Add` for each zip, the three reads of `.Size` in the progress callback, and the `Clear()` in `OnComplete_ExtractFileInfo`. I update the comment text as well so it matches the field it names.

I am deliberately not touching logic here. The comments describe behaviour I am leaving exactly as it is: the duplicate-path `Add` throwing into the worker loop's handler, the restart-on-next-event flow, and the clamping in the progress handler, where a report at or above the declared size counts as that size and state 1 forces the full size. Mixing behavioural changes into a rename would make both harder to review. Any of those issues deserve a separate, focused change.

The edge case for a rename like this is a missed occurrence. Since the old identifiers will no longer exist, the compiler will flag any reference I miss. The only misses it cannot catch are in comments or strings, so after the edit I search the file for "Thred" and "Fize" and confirm that neither remains.

A test should pin down that behaviour is unchanged. Adding a thread event when no worker is running should start exactly one worker and set the flag. Draining the queue should clear the flag so that a later event starts a fresh worker. During extraction, a progress report larger than an archive's declared size should be recorded as that size, and a report with state 1 should record the full size. The size dictionary should be empty after `OnComplete_ExtractFileInfo`.